Star progress during gameplay is not measured against the chart's base score, meaning what every note earns when hit at multiplier 1. Scoring should count a note's lanes one consistent way everywhere, sustains included, so star thresholds and earned points line up.

Right now the sustain branch in BaseGuitarPlayer counts set bits of a local `buttons` value to decide how many lanes a held sustain pays for. That value is probably the held or matched input rather than the note's own lanes, and it ignores the rule in ApplyNoteOffset, where disjoint notes count `ChordButtons` instead of `Buttons`. I'm moving the bit-count into a protected static `LaneCount(note)` on BasePlayer. ApplyNoteOffset, the sustain tick and a new `BaseScore` all use it, so the points a player earns and the baseline that stars are measured against come from one definition. Copying the loop into a third place would let those drift apart again.

`BaseScore` skips slave notes so linked chord parts are not counted twice. ScoreManager feeds each non-null player's `BaseScore` into star progress once players exist. Tests should pin down that a disjoint note pays for `ChordButtons` lanes on both the hit and its sustain, and that slave notes add nothing to `BaseScore`.